The headless player's commands cannot see everything a screen shows. `show` prints list rows only for generic list fields. Array fields come out as a single value, and UIScrollList fields print no rows at all. Rows whose entries are Unity components or controls are skipped entirely. `click <Screen> list[0].button` also fails when the list is a UIScrollList, or when the button sits on a script attached to the row's object. Scripted runs need to read and press the rows of arrays and scroll lists just as they already can for plain lists.

Today the `show` loop over a screen's fields treats a value as rows only when it is a `System.Collections.IList` and not an `Array`. It also skips any row that is a UnityEngine `Object`, so rows that are components or controls vanish. For the plain rows it keeps, it prints the fields that `GetType().GetFields(Members)` returns. Arrays and UIScrollList fields fall through to `PrintText(f.Name, v)`, which at best prints one value and never the rows. On the click side, `GetField` resolves `name[i]` by casting the field value to `IList`. That works for lists and arrays but throws for a UIScrollList, which is not an `IList`. A plain field lookup on a row that is a component also only searches that component's own type chain, so it cannot find a button declared on the row's script.

I want one notion of a row that both printing and lookup share. A row can be a control itself, meaning a `SpriteText` or an `AutoSpriteControlBase`, and then it prints like any control. It can be a component, and then the useful data lives on the `MonoBehaviour`s of its GameObject: each one that is an `AutoSpriteControlBase` prints as text, and the others print their fields. Or it can be a plain object, printed field by field as today. I will put this in a small row printer. Next to it goes a field printer that walks base types up to, but not including, `MonoBehaviour`, so inherited row fields appear without dumping Unity internals.

For scroll lists I will iterate with `Count` and `GetItem(i)` rather than try to adapt them to `IList`. Those are the scroll list's own accessors, and they give me the items it actually holds. Dropping the `!(v is Array)` test lets arrays take the existing `IList` branch with no extra code. In `GetField`, the indexed case will dispatch on `UIScrollList` before falling back to the `IList` cast.

For the plain-name case I will search every `MonoBehaviour` on a component's GameObject, and just the object itself otherwise. That way `list[0].button` resolves when `button` is declared on a script beside the item. When several scripts declare the same name, the first one `GetComponents` returns wins. Non-component targets behave as before. A component target that isn't a MonoBehaviour, such as a Transform, now has its own fields ignored. I think that is acceptable, but it is worth a check.

Unity's overloaded null matters here. A destroyed scroll list or row component compares equal to null through the cast, though `v is UIScrollList` is still true. So I will test `(UIScrollList)v != null` and `(Component)row != null` explicitly to avoid touching dead objects. Null plain rows keep being skipped. The header comment describing `click` and `show` needs updating to mention arrays and scroll lists. The `rows` command's support for scroll lists probably still needs a look, since it only speaks of lists and arrays.

A test should cover a screen with an array of plain row objects and check that `show` prints `arr[0].field` entries. It should also cover a UIScrollList whose items carry a script with a button and a SpriteText, and check that `show` prints those under `list[i]`. Finally, `click <Screen> list[0].button` should invoke that button. The test should also confirm that plain generic lists still print as before, and that a destroyed scroll list prints nothing rather than throwing.